The cloud sync business logic no longer builds against the current shared ProPresenter libraries. The playlist document type enum now uses shorter member names (Audio, Media), the common background worker type has a new name, and the playlist serializer name now resolves ambiguously. Media playlist merges also pass a document type that does not line up with the media branch of the playlist handling. Sync should compile again. Audio and media playlists should resolve to their own folders, and the cloud default and purchased playlists should keep being skipped on merge.

The playlist helper in CloudSyncApp.BusinessLogicLayer has a switch that maps a document type to a folder: the audio default collection goes to AudioPlaylistPath and the media collection goes to MediaPlaylistPath. The merge routine branches on the same two members. For media documents it handles background playlists specially. For audio documents it handles the default playlist. Both still use the long RVPlaylistDocumentTypeAudioDefaultCollection and RVPlaylistDocumentTypeMediaCollection names, which the enum now calls Audio and Media. The sync controller calls MergePlaylist for CloudFileType.RVCloudFileTypeMediaPlaylist with RVPlaylistDocumentType.Movie. That probably never matched the media collection case, so the media folder and the background-playlist handling would be missed.

I'll rename the cases and comparisons to Audio and Media and pass Media from the media-playlist upload path, so caller and callee agree on one member. The Pro5 serializer field is declared with the bare name RVSerializer. Once the imports change, that name probably resolves to more than one type, so I'll spell out ProPresenter.Common.Serializer.RVSerializer on that field. That is narrower than adding an alias or a using that could change how other names in the file resolve. I'll also drop the using directives for CloudSyncApp.DataLayer, CloudSyncApp.WebLayer and ProPresenter.BO.Common.Helpers, since this file no longer needs them.

In the sync controller, RVCommonBackgroundWorker becomes RVBackgroundWorker everywhere: where the user-info and validation workers are created, and where DoWork and RunWorkerCompleted cast the sender. A ProPresenter.BO.Common using is added for it. WorkerData keeps its fixed order, with the callback in slot 0 and the logging flag in slot 1. Other callers of the old enum names or worker type elsewhere in the project still need a look.

A test should pin down three things. Audio and Media each return their own folder path. A media playlist merge reaches the Media branch, so background playlists are handled there. The audio default playlist is still handled in the Audio branch.